When the artist or album gallery panel is narrow enough that only one column of tiles fits, the horizontal gap calculation divides by zero. This breaks the layout when the window is resized small. The gallery should still lay out correctly with a single column, for both the artist and the album views, instead of failing or placing tiles wrongly.

In both gallery layout routines, the spacing between columns, sglMartin, is the panel's client width minus the two outer intControlMartin margins and the total tile width, divided by (intHor - 1). That formula assumes at least two columns. When intHor is 1, the divisor is zero. Since the result is a Double, VB probably produces Infinity or NaN rather than throwing, and that poisons the tile positions computed from it. The artist and album routines share this flaw, so both need the same fix. The row spacing, sglHorMartin, divides by (intVer + 1), which is never zero, so it can stay as it is.

I will clamp the divisor with Math.Max(intHor - 1, 1). With one column the gap becomes the full leftover width, and it should not matter because the position maths probably uses sglMartin only from the second column on. That is worth confirming in the loop. Clamping keeps the formula readable and avoids a separate branch for the single-column case. A test should set the panel width so that exactly one tile fits, for both the artist and the album galleries, and check that the tile positions are finite and the tile sits inside the panel. It should also check that layouts with two or more columns keep their current spacing.